The interaction curve for circular columns reads moment resistance low. Against hand-calculated reference values (about 247 kNm for the axial-plus-moment case, 278.5 kNm for the biaxial circle case), the results fall short by up to a few percent. The tests tolerate this today. They should match the references within 1 percent, so designs are not needlessly conservative.

Several causes add up to the shortfall. The segment centroid helper weights the two chord half-widths the wrong way round. For a trapezoidal strip, the centroid measured from the first edge uses (sin1 + 2·sin2)/(sin1 + sin2), but the code uses 2·sin1 + sin2, which pulls each strip's lever arm toward the wrong side. The strain sweep also starts the neutral axis in odd places: at length/2 minus the yield term in the first pass, and at -1.5·length in the mirrored pass. The curve points are therefore spread badly where it bends. In the final loop, eps_top steps toward zero but eps_bot is never recomputed. Those points probably come from an inconsistent strain plane. I will recompute it each step with CalculateEdgeStrain from eps_bot2 and the current eps_top.

Fixing these is better than adding more divisions. Extra points would only shrink the chord error and would leave the biased centroid in place. With the causes fixed, the tests can tighten both lower bounds to 0.99 of the reference. The comment about chords cutting inside the curve should now say 1 percent. The upper bound of 1.01, the M_Edy check and the check that biaxial utilization doubles all stay as they are.